LayoutExists does not reliably tell whether a form has a saved layout, so layout restore logic can take the wrong path. Separately, the "last features" flyout registered through RegisterLastFeaturesInformer is disposed before it is used. Both should behave correctly for the form's lifetime.

LayoutExists currently looks for a subfolder named LayoutFormName inside the folder that EvalLayoutRootDirectory returns. Going by the updated summary, that folder is probably already the form's own layout folder, so the extra LayoutFormName level is wrong. Checking merely that the folder exists would not help either, because EvalLayoutRootDirectory creates it as a side effect and it would always be present. I'll instead ask whether the folder contains at least one file using Directory.EnumerateFiles(...).Any(). EnumerateFiles lists only the top level, so the "features" subdirectory that RegisterLastFeaturesInformer uses does not count as a layout. Linq is already in use in this file through Where. A test should confirm false for a freshly created empty folder, false when only the features subfolder exists, and true once a layout file has been saved.

In RegisterLastFeaturesInformer, the FlyoutAction sits in a using block, so it is disposed as soon as execution leaves that block. The informer probably shows it later, which means it must outlive this call. I'll create it normally and add it to DisposableObjects so it is released together with the other tracked objects. I'll keep the braces as a plain scope.